Building the Autorun launcher produces compiler warnings and some noise in the code. Catch blocks declare an exception variable they never use. A stray semicolon trails an if block. Strings get converted to strings again before parsing. The build should be warning-free and the code tidy, with no change in behaviour, so that real warnings stand out.

Three catch blocks around Process.Start declare `Exception noIE` and never read it. The compiler warns about an unused variable in each one, and the name is misleading anyway because two of the three handle a missing file, not a missing browser. I'll drop the variable name and keep `catch (Exception)`. That keeps the same catch scope and the same MessageBox texts, so the user sees the same errors. I won't narrow the exception types: that would change behaviour, and this pass is cleanup only.

In the button-sizing loop, the `;` after the closing brace of the if is an empty statement, so I'll remove it. In the version parser, `versions` comes from `v.Split('.')`, so each element is already a string and `.ToString()` does nothing before `int.Parse`. Removing it changes no results or exceptions: short or non-numeric input still fails the same way. No other code needs updating. A quick check that the build is warning-free here and that parsing a value like 6.2.9200.0 still gives 6 and 2 is enough.